The stream player only sends its events back to the UI thread if a Windows Forms synchronization context happens to be installed on the thread that starts playing. When no such context exists, or it is some other kind, events can be raised on a stream callback thread, or posted to the wrong place, and form controls get touched off their thread. Whichever thread starts playing should reliably receive the player's events. Tests should not have to install a context by hand first.

Right now the Ui field is captured from SynchronizationContext.Current when the object is constructed. Start overwrites it only if a current context exists. OnUi runs the work inline if the context is Nothing, or if it is the current one, and otherwise posts to it. If nothing installed a context, Ui stays Nothing and work runs on whatever thread calls OnUi. If the captured context is a plain SynchronizationContext, for example one belonging to a test runner, Post goes to the thread pool. The player tests worked around this by wrapping every test in a helper that installs a WindowsFormsSynchronizationContext. I want the player itself to own this. Start will declare its calling thread the UI thread. It keeps that thread's context if it is a WindowsFormsSynchronizationContext. Otherwise it creates a new one when Ui is still unset or the thread has changed. It also records the managed thread id.

Comparing context identity in OnUi is fragile, because a thread's current context can be swapped or absent. I will compare thread ids instead: work runs inline on the recorded thread and is posted from any other thread. One edge case is OnUi running before Start has been called: UiThreadId is -1 and Ui is Nothing, so Post would fail there. That needs a look. The test should pin down this: with the wrapper helper removed, playing a favourite still updates the title, the tray text and the popup.